The test file for gun behaviour keeps a private helper that builds a chain of empty marker objects under an item from a slash-separated path. It is used for ForceMuzzleFlash, SilencedMuzzleFlash, NoMuzzleFlash and BurstTimeout/100. Other test classes need the same marker setup, and copying the helper into each of them would let the copies drift apart. The helper should be shared across the test suite, so every test that attaches markers builds them the same way. Test behaviour stays as it is.

Right now the gun tests have a private static AddMarker. It starts at the item's transform, splits the path on '/', and for each name creates a new GameObject parented to the previous one. So "BurstTimeout/100" becomes a BurstTimeout child with a "100" child beneath it. The muzzle-flash test and the burst-timeout test both call it. Because it is private, other test classes that want marker objects can't reach it. They would have to write their own copy, and those copies could diverge on details like how the path is split or how parenting works.

The shared Game test helper class already holds the common setup, such as EmptyLevel and Object(path). I'm moving AddMarker there as a public static method with the same body and a short doc comment. Then I'm deleting the private copy and pointing the existing call sites at Game.AddMarker. I considered a base test class or an extension method on GameObject. Game is already the place tests go for shared setup and it's already used here (Game.Capture), so putting the helper there is the least surprising choice. Other test classes that need markers should call the same method too. Those probably change alongside this one, and I'll check for any other private duplicates.

Behaviour has to stay identical. Each call still adds a fresh chain, even when a marker with that name already exists. The muzzle-flash test relies on this, since it stacks ForceMuzzleFlash, then SilencedMuzzleFlash, then NoMuzzleFlash on the same pistol and checks their precedence. The existing assertions already cover this: flare sizes (0.15, 0.15, 0.15) and (1, 1, 1), no flare at all once NoMuzzleFlash is present, and three shots versus one for the timed burst. They should pass unchanged.